The pet detail screen's code refers to names that don't match what the evolve panel and the pet UI animation event actually expose. The project likely won't build, the Evolve button can't open the evolve panel, and the screen may not react to pet UI animation changes. These references should match so that evolving from the pet screen works again.

In CheckPetUI, OnEvolve passes EvolveUI.name to UIManager.instance.ShowPanel. EvolveUI declares a static string Name, "EvolvePanel". Lowercase name is the instance property every MonoBehaviour inherits, so it can't be read through the type. ShowPanel loads "UI/" + name from Resources and stores panels by that key. The key therefore has to be EvolveUI.Name, the same one EvolveUI's own OnEvolve and OnClose use with HidePanel. Otherwise the panel couldn't be hidden again. The listener for PetUIAnimChangeEvent has a similar problem: CheckPetUI registers it with PetUIAnimChangeEvent.Name, but the event class probably exposes its type string as TAG, and dispatcherEvent looks listeners up by evt.type. I still need to confirm that TAG is exactly the string the event carries as its type.

Both the addListener call and the removeListener call in OnClose must use the same key. GameEventDispatcher removes a handler only from the list stored under the string it is given. A test should start the game, open the pet screen, press Evolve, and check that GetPanel(EvolveUI.Name) returns an active panel. It should also dispatch a PetUIAnimChangeEvent and check that CheckPetUI's handler runs, and that it stops running after the screen closes through OnClose.